For fixed structures, the main window treats the integrated direct-results workflow as if it were the superelement sequential one. A new project starts out as integrated direct results, and node numbers from the structure file are resolved only in that workflow. These steps belong to the superelement sequential workflow, where the structural analysis itself runs. New projects should default to it, and node lookup should follow it.

When a new project is created, the view model writes the empty setup file with a fixed structure, the default workspace and `WorkflowType.IntegratedDirectResults`. After reading the structure file, it always fills in `StructureFileMinZ` and `StructureFileMaxZ`. It goes on to resolve node numbers only when the structure type is `Fixed` and the workflow is `IntegratedDirectResults`, and its comment calls that the "3D integrated" case. The integrated workflow brings its own direct-results file, and the load case then probably just post-processes it. Resolving nodes against the FEM model only makes sense where the model is analysed, which is the superelement sequential path. So the fix is to swap the enum value in both places and update the comment. The workflow enum already tells the two cases apart, so I see no need for a new flag or an extra condition.

The same mix-up probably sits in other workflow checks, such as the wind-force node reset, the seismic handling, wave-spectrum validation and the section-visibility properties, and those need the same swap. One visibility condition ORs the workflow check with an integrated-but-not-FLS clause. After the swap that clause starts to matter, so it needs a look. Tests should pin down two things. A freshly created project's setup file should carry `SuperelementSequential`. Loading a structure file in a fixed integrated project should still set min and max Z but skip the node resolution.